The microgame catalogue has no "stay awake" classroom game, so the existing MG_Classroom behaviour cannot be played through the test harness. I want a Classroom entry, callable as Microgames.Classroom(), that players win by turning the head left and right until the bell and lose by doing nothing. It should be a timed game that tests can win and lose reliably.

The class of microgame factories builds each game the same way. Host.Prefab assembles a root with child objects, Build.Add wires serialized fields onto the behaviour, and Build.MicroGame sets the action text, the win and lose text and the time. MG_Classroom needs a lot of wiring. It takes a pivot with a head pivot under it, a head renderer that swaps between three sprites, a ShakeScript on the head, a vignette pivot, a sleeping sound and two left/right prompt renderers. I will hand-build that hierarchy and not try to reuse another game's prefab. The field names passed to Build.Add (_driftSpeed, _driftVelRange, _wakeImpact and the rest) have to match MG_Classroom's serialized names exactly, so I still need to check them against that class.

This is a survive-until-the-bell game, so I mark it IsTimeTrial and give it 5 seconds. Outlasting the clock then counts as a win and falling asleep counts as a loss. The tuning (drift speed 1.5, velocity range -1 to 1, wake impact 0.6) has to make the test outcomes clear. One test alternates the horizontal axis every 0.3 seconds for 20 steps and then expects Won. The other leaves the game idle and expects Lost within 3 seconds. Alternating matters because the head must be turned a new direction each time, and pushing one way repeatedly probably does not help.